PDF name escaping and unescaping go through helpers called ServerType.CloneBuilder and ServerType.BatchBuildClient. Those names say nothing about what the helpers do. I want call sites to make clear that they turn a string into a PDF name and back, so the name-handling code can be read and checked.

This file is the portfolio schema. It keys its pool and dictionary by stored name form, and applies the same conversion in the getter, the setter and the key enumeration: "/" plus ServerType.CloneBuilder going in, and ServerType.BatchBuildClient on the substring after the slash coming out. The behaviour is fine. The problem is that the helper names hide that this is PDF name escaping, and that the two calls must stay inverse for pool lookups to match. I am pointing every call at PdfSyntaxHelper.EscapeName and UnescapeName. I am not wrapping the old names locally, because the same pattern appears across annotations, graphics, logical structure and the portfolio item class, and one shared vocabulary keeps them consistent.

The edge cases depend on symmetry. The getter, setter and Keys must all use the same pair, or stored keys will stop matching lookups. The overload that takes an isAbsolute flag, used in the logical structure code, also has to exist on the new helper. The comment in the text annotation code that still says PdfSyntaxHelper.CloneBuilder probably needs to say EscapeName. A test should round-trip a key with spaces or delimiter characters through the schema indexer and Keys, and confirm that the stored entry has the escaped form with its slash prefix.